The "read all" button on this instrument parameter window does nothing. Users have to click each row's read button one by one to load the device's parameters. Pressing "read all" should read every row, 0 through 30, in one go. Rows with no special conversion should still be written with a sensible value instead of being skipped. The program number should follow the selected part.

Today `list_read_all_Click` is empty. All the per-row read logic sits inside the button click handler, which gets the slot from `btn.Tag` through `Convert.ToInt16`. Nothing else can trigger a read without a Button sender. I'll move that body into a `read_row(int)` method that the click handler calls with the parsed Tag. Then "read all" can loop over slots 0 to 30, the same range the Tag comment names. The sibling windows are getting the same handler-plus-`read_row` shape, so this keeps them consistent.

The write-side conversion switch has no default. Any slot without its own case leaves `v_value` at its initial value. I'll add a default that goes through `InstrusetItem.General_in`. `partnum_write_Click` reads `part_choose.Tag`, which probably isn't set per selection, so I'll use `SelectedIndex + 1` instead. A test should pin down `General_in` and `TenTimes_in` round-tripping negatives and tenths, so that every row's conversion stays correct.